When a user logs in through an authentication source whose web service cannot be reached, the failure should surface as a recognizable SOAP connection-failure error. Today the web service code throws a bare numeric literal for this. Callers and tests cannot tie that error to the named connection-failure result code. We also lack a test showing that an unreachable auth service gives this network error on login.

When the HTTP request to a web service fails, the SOAP call path throws "SOAP call failed due to an error: …" with the raw value unchecked((int)0x80440168). The network-timeout branch throws the same raw value. Nothing connects that number to the named connection-failure code in com.dalrilia.server.xui.PT_SOAP_CONNECTION_RESULTCODES. Code that checks GetErrorCode() has to compare against a magic number. I'll use PT_E_SOAP_CONNECTION_FAIL in both throw sites. I'm not adding a new constant or mapping, because that would duplicate the value, and this way the error path and any check against it share one symbol. I should make sure the named constant has the same value, so existing callers see no change.

To pin it down, I'll add a test that needs a port with nothing listening. The test binds a TcpListener on loopback port 0, reads the port it was given, and stops it. It then sets PTC_HTTPAWS_AUTHURL on a web service to that address. It creates an auth source backed by that service and a user in it, and calls Server.Connect. The test asserts three things: the exception is a PTException, GetErrorCode() equals PT_E_SOAP_CONNECTION_FAIL, and the message contains "SOAP call failed due to an error". Expecting a connection-refused error rather than a timeout keeps the test fast. Another process could probably grab the freed port in the meantime, but that risk is small.